When this view initializes and the application's main window is not an OutputWPFDlg (or no arranger view model is available), it crashes with a null reference. It should instead carry on without checking for Industry 4.0 parameters, so the view keeps working in that situation.

Right now the code casts Application.Current.MainWindow to OutputWPFDlg and, if that fails, sets objArrangerVM to null. That null check is already there. But the very next statement dereferences objArrangerVM.GetDeviceSettingsVM without checking it, so the null path built one line earlier always ends in a NullReferenceException. The fix that matches the intent is to treat a missing arranger view model as "no I4.0 support" and short-circuit the assignment of m_boCheckForI40Parameters with objArrangerVM != null. I could throw or return early, but the rest of the method works out the device id from DevIDLoaded or m_inDevID and probably does not need the arranger at all, so an early return would skip work that is still wanted.

I am not guarding GetDeviceSettingsVM or GetInfoServiceSettings themselves. Whether they can be null still needs a look. A test should run this code with a main window that is not OutputWPFDlg and check that no exception is thrown and that m_boCheckForI40Parameters is false. A second test should check that with a real arranger the flag still follows Industry4_0_Support.